The day-routine helpers call FunctionCaller through its fully qualified GothicQuestVerwaltung.Helper name, even though they already live in that namespace. Related helper code also carries redundant conversions. The calls should read plainly, with no change in behaviour, so the helpers stay easier to read and maintain.

GetMainDayRoutine and GetAllDayRoutine both build their lookup with GothicQuestVerwaltung.Helper.FunctionCaller.Create(inChar._instance, inData). These extension methods are declared inside namespace GothicQuestVerwaltung.Helper, so FunctionCaller resolves there unqualified. The long prefix is noise that makes the two methods look as if they reach into another namespace. I'll shorten both calls to FunctionCaller.Create. The only risk is another type named FunctionCaller becoming visible through a using directive and clashing. I should check the file's usings before relying on that, though I don't expect a clash.

The same cleanup fits the quest-parsing helper. There, the ?.ToString() after ParseTreeHelper.GetValueForContext only makes sense if that method returns something other than a string. Dropping the call means its return type has to be string, with null passed through. I should confirm that in the ParseTreeHelper signature. No behaviour should change, so the existing tests should still pass. A quick check that daily_routine lookups and the quest's CharacterId and Dialog.Title come out as before would confirm it.